The host test fixture builds the data tree itself by handing a private Data folder to layout.sh, so nothing ever exercises the product's own custom install step (CTUtils -i). That step creates the data tree, copies routines and templates, writes the configs and sets up the local groups. Its folder-name casing and its DCOM and group work go unchecked on this platform. The fixture should install the way a real install does: the programs go into a temporary folder and the installer lays out the data tree where the product expects it. Tests can then check the installer's printed output, the data tree and the group membership.

Right now HostInstall finds the repository root by walking up to layout.sh and keeps it in a private msRoot. It then runs layout.sh with two arguments, Home and Data, where Data is a "Data" folder inside the temporary Home. The script's output is not captured; the fixture only checks the exit code. After that it copies HostRoutines.dll into Inst2's Routines, edits the configs, sets CTSIPC_HOME and starts the peer site. So the data tree comes from the script, not from the product's installer.

I want layout.sh to take only Home, put the programs there, and then run CTUtils -i. That run should create the data tree in the product's real location. The product computes that location with Common.GetRootDataDirectory, and the new tests assert it equals the fixture's Data. So Data can no longer be a path under Home. It has to be the "Obvezo" folder under the CommonApplicationData special folder. I could keep passing a data path and teach the installer to accept it, but then the test would not cover the path the product really computes. Pointing the fixture at the real location is the honest choice. layout.sh itself still needs to change to drop its second argument and call CTUtils -i; I'll make that change alongside this one.

That location is fixed and shared between runs, unlike the per-run GUID folder for Home. A tree left over from an earlier run would hide a missing folder or file. So before running layout.sh I delete Data when it exists. This also matters because the File.Copy of HostRoutines.dll does not overwrite, so a leftover copy would make it throw.

The installer prints its progress, and the tests want to look for "Custom Installation Actions Complete". I redirect layout.sh's standard output and keep it in a public InstallOutput. I read the stream to the end before WaitForExit, so the child cannot block on a full pipe. The repository root also becomes public as Root, replacing msRoot, because a test has to find CTRegCOM.exe under the 011_CTRegCOM build output. StartWebService switches over to Root.

The product now finds net.exe, dcomperm.exe and the .NET Framework folder through the SystemRoot environment variable. That variable is unset here, so I point it at the SystemRoot folder in the WindowsTools stub's Release build. Any tool launched later from the tests, such as CTRegCOM, then reaches the stub net.exe and dcomperm.exe, and the tests can read the stub's WindowsTools.state. I set it next to CTSIPC_HOME, after the layout run. So I still need to check whether layout.sh provides SystemRoot to CTUtils -i itself. Otherwise the group and DCOM steps during the install would fail to find their tools.

The tests should pin down several things. The install output contains the completion message, and a different argument prints only the usage text. The root data directory equals Data. The expected folders exist, such as Development/Bin, inq/req, outq/resp, Inst2/ServerState/App1/sessionq and tickerlog. The shipped files are in place, along with environ.bin in Home's Bin. TestRoutines.config's Java command line points at CTJObjects.jar in Home's Bin. The CTSIPC_CliUsers group contains both the current user and NETWORK SERVICE. After the dcom lines are cleared from the stub state, running CTRegCOM should grant the access and launch lists to CTSIPC_CliUsers and Administrators. The Development/Bin check depends on the installer using "Bin" with a capital B, which is a separate fix in the installer module.